Starting the program sometimes fails with an unhandled exception while it looks through running processes for other copies of itself. A process that exits after the list is taken, such as the shell that launched the program, should simply be skipped instead of stopping startup.

ProgramName tries to read the program from a mono-sgen process's command line and swallows IOException. It then falls through to return process.ProcessName outside the try. When the process has already exited, which is typical of the shell that started us, ProcessName throws InvalidOperationException, and nothing catches it. A process that vanishes between listing and inspection is a normal race, not an error, so the method should report "no name" for it.

I will move the ProcessName return inside the try, catch InvalidOperationException as well, and return null from both failure paths. One consequence is that an IOException while reading the command line now yields null instead of the bare process name. That seems right, since for such a process the runtime name is not the program name anyway. The callers still need a look to confirm that null compares unequal and is never dereferenced. A test should pin down that an exited process gives null without throwing, and that a live process still gives its name.